The write tools are inconsistent. AddRefFileBinary is classified as an instant tool even though it inserts a row. Its call names a database target that doesn't follow the scheme the other write tools are moving to. Write tools should be classified and targeted uniformly, so that callers and pipelines treat them alike.

Right now AddRefFileBinaryTool reports its Kind as ToolKind.Instant and passes DbTarget.InstantDbUsedLast to the AddRefFileBinary call. Its own doc comment says a repeated call may insert a second row, which makes it a write. The sibling tools disagree with each other: AddRefFile is Instant, the spreadsheet tools are Extraction or Mutation, and the AE tools are Action or Mutation. Their targets are just as scattered, including InstantDbUsedLast, Application, DataAnalytics and AE. I'm collapsing all of these onto ToolKind.Write. For the DAD tools, the target becomes DbTarget.DB_NONE, which probably means the service picks the database itself rather than the client naming one.

I'm only changing the Kind and the target argument. The fault check through ApiShim.ThrowIfFaulted, the input forwarding and the empty-string defaults for FileExtension and OriginalName all stay as they are. Anything that filters or schedules on the old kind values still needs a look, since Instant may no longer be assigned to any tool. A test should pin down that this tool reports Kind as Write and sends DB_NONE as the target, and that a faulted result still throws instead of returning zero.